Checkout does not give the right order summary once a shopper changes a cart item's quantity. After starring and adding a couple of merchandise items, raising one quantity in the cart's edit mode and proceeding to purchase, the page should show a Subtotal, a shipping charge and a Total that count the price and the shipping for every unit, not once per line. The order sent to the server must carry the same total, and the payment choice should offer only the Stripe credit card, not cash.

The shop checkout page declares its billing and shipping address labels and the SubTotalValue, ShippingValue and TotalValue labels as plain auto-properties with no starting value. They are probably assigned only in some paths of SetupControls, so when the summary is filled in, any label that was never created is null. Writing the totals then throws before the shopper sees them. I will give each of these labels a new Label() as its starting value. Adding a null check at every place that writes to them would also work, but those checks would be spread across the page and easy to miss next time. With the labels always present, SetupControls can still replace them where it builds its own.

Per-unit shipping is the other half. The cart and order code probably add shipping once per line, not once per unit. I still need to check where the cart total and the order total are worked out, and make the screen and the created order agree. Amounts are kept in pence, so the order's total.amount has to match the figure the page shows.

The new J45 test follows the real flow. It stars Pulse Tee and checks that a content_provider_product star with id 571 is stored. It adds the tee and Pulse Hoodie, opens the cart from the "2" badge, and raises one quantity with the stepper in Edit mode. It then proceeds three times to reach checkout, where it expects £95.00, £10.50 and £105.50. Last, it taps Buy and checks that the dialog lists "Credit card (Stripe)" but not Cash, and that the last order's total is 10550.